SetGmtOffset always returns -1 when .NET runs on Linux, because it reads time zones from a registry that is not there. The call should work on every platform. Given a valid offset in minutes, it should select a matching zone and return 0. GetGmtOffset and GetDst should then follow that zone, including its daylight-saving changes, for the rest of the process. An offset with no matching zone should still return -1 and leave the current zone unchanged.

Today SetGmtOffset depends on registry time-zone data, so on Linux it fails. The existing test SetGmtOffsetFailsWithoutARegistry pins that failure down with -300. I want to find zones through the platform's own time-zone list, for example TimeZoneInfo.GetSystemTimeZones, and match on base UTC offset. The chosen zone then becomes the process-wide current zone that GetGmtOffset and GetDst already read. Once a zone is chosen it stays; nothing resets it. Probably the other code paths that read the zone also need a look so they honour this override.

The tests should cover three kinds of zone, each with a different GetDst result. A zone with no DST, such as +330, gives 2. A zone that observes DST, such as -210 set in January, gives 0, and after SetDate to July its offset becomes -150 and GetDst gives 1. Matching by base offset and preferring a zone that observes DST, if that is the rule, makes the -210 case behave this way. An offset with no match, such as 7, must return -1 and leave -150 in place. I put these checks in the existing date test because the zone state is shared, and I delete the registry-failure test.